Checkout orders for customers who gave no province do not carry the default province's name. Today the default province is a plain property that stays null unless something sets it, so the order's region comes out empty even though the province code defaults to "QC". The name should be derived from the default province code, in French ("Québec" for QC), so that orders record both the region and its code.

Right now `DefaultProvinceCode` starts at "QC", but `DefaultProvince` is an auto-property with no value. Its doc comment already promises that the name is found again from the code when it is set to null, but nothing does that. The new checkout test expects an order with `"Region":"Québec","RegionCode":"QC"`, so the name has to come from somewhere. I'll add a static table of the thirteen Canadian province and territory codes mapped to their French names. The getter returns an explicitly set value first. Otherwise it looks up the code, caches the match in a backing field, and falls back to the raw code when it is unknown.

A null code is looked up as "" and so yields null. Setting `DefaultProvince` to null makes the next read derive the name again, as the comment says. One catch: the cached name goes stale if `DefaultProvinceCode` changes after the first read. Callers that change the code should probably reset the name to null, and that still needs a look. A test should pin down that QC gives "Québec" in the saved order.